The player client has fallen out of step with the server API. The rundown query now returns its payload wrapped in a data envelope. Shuffle-ignore entries carry `ignores`. The asrun endpoint expects `channelId`, `start` and `end`. Until the client matches, rundown polling and as-run reporting break, so on-air content and reports go wrong.

Today the polling loop takes `DataAccess.Query(urlRemainder)` and reads `result.response.locator...` straight off it. The server now wraps the payload in `Data`, so those paths no longer resolve. The least invasive fix is to rebuild `result` as an anonymous object whose `response` is `DataAccess.Query(...)?.Data`. Every later `result.response...` access then stays as it is. The null-conditional covers a null query result, but `result` itself is never null now. That means the `result != null` guard always passes, and a missing payload shows up as a null `response` instead. I should check that the later code handles that path inside its try. This relies on `IDataAccess.Query` returning `dynamic`, which the interface is being changed to.

The shuffle-ignore loop must read `o.ignores` where it read `shuffleIgnoreList`, both for the empty check that removes the topic and for the stored value. The as-run post renames its fields to `channelId`, `start` and `end`. Sibling code also switches from `url` to `href` for rundown and project links. A test should feed an enveloped response with an empty and a non-empty `ignores` list, and should check the field names of the as-run body.